Many code files in the Superbill Windows tasks project have using directives and type aliases that point at types or namespaces the code no longer uses, or that probably no longer exist under those names. This causes build errors or warning noise and hides the real dependencies. The imports should be cleaned up so each file references only what it actually uses and still compiles.

In this file the alias block maps TaskAttribute, TaskName, ITask and Controller to types in Norvavo.Windows.Tasks and Norvavo.Windows.UI.Controllers, and DetailControl to Norvavo.Windows.Forms. As far as I can tell, the class only needs TaskName, which it uses as an attribute. That usage should resolve to Norvavo.Windows.Tasks.TaskNameAttribute, so I drop the other four aliases and point TaskName at the attribute class. Keeping the alias name TaskName means the [TaskName(...)] usages in the file stay as they are. The alternative is to import all of Norvavo.Windows.Tasks, but that probably risks name clashes with the other aliases here, since that namespace also holds GenericTaskController and ResultObject.

The same sweep covers many sibling files. There I remove stale namespace imports, such as UI.Controllers.Tasks.ContentExplorer, ReportModels and the Plugins.EVerify namespaces. In one file CaptionedListControl is imported as a namespace, but it appears to be a type, so that import becomes a using static. Before removing each import I still need to check that nothing in the file depends on an extension method from it. The test is that the solution builds cleanly without new warnings, and that tasks carrying the TaskName attribute are still found under the same names at runtime.